The terrain job exercises footstep sounds through the feature handler, local zones and the stone scanner, but nothing checks that Ellie's walk animation actually plays her footstep. Nothing checks either that the wall-slide dust takes the colour of the terrain under her. Both are visible in play and should be pinned by a test.

Today the terrain job sets up grass and stone, a baked tilemap, the feature handler, a local grass zone and a scanner. The existing test reads the text output of Run("terrain"). Nothing drives the sprite's walk clip through an animation event, and nothing checks the wall-slide particle colouring. I'll add a separate entry point rather than extend the text run. It will return a list of lines, so the test can compare the exact expected list.

The entry point attaches an Animator whose Walk clip fires PlayFootstepSound at 0.25 s to a sprite child carrying the CharacterFootstepSoundPlayer. It adds the dust coloring with grass-green and stone-grey pairs. It then walks Ellie to x 1, 3 and 6, clearing old AudioObjects before each step. The test pins the timing and the audio ID, which is Ellie_Step_Grass in all three cases. It also pins green on grass, then grey. At x 6, presumably off the map, the last tint (grey) is kept rather than reset.